The verbose trace helper in the diagnostics utilities uses misleading local names. The stack index is called FrameCount, in PascalCase, although it is a position rather than a count. The string that holds the caller's type and method is called className, although it holds more than a class name. Give these locals names that say what they hold and that follow the local naming convention, with no change in behaviour.

When the SourceSwitch allows Verbose, the method takes a stack frame at index 1, the immediate caller. It then walks further up while the frame's declaring type name ends in "bllbase", compared after lowercasing. It builds a string from the reflected type's full name, a colon, and the method name, and writes it with the principal's identity name and the additional text at LogLevel.Info. The counter is a stack index, so I call it frameIndex, in camelCase like other locals. The built string names the calling type and method, so callerName fits better than className. Nothing else in the method changes: the pre-increment, the starting index, the format string and the loop condition stay as they are.

I am keeping the scope strictly to renaming. The loop still builds a new StackTrace on every pass. It also still throws if every frame matches, because GetFrame returns null. Fixing either would change behaviour, and that belongs in separate work. This looks like part of a wider pass over local names, since a similar rename of an XPath string happens elsewhere, but I probably shouldn't assume how far that pass goes. No new tests are needed. An existing trace test, if there is one, should still see the "[identity] [Type:Method] :text" output, with frames from types ending in bllbase skipped. The project just needs to compile with no other references to the old names.